The JSON wrapper model types in the NSX policy bindings compare their stored JSON text ignoring case in Equals. GetHashCode hashes the same text case-sensitively, so two objects can be equal yet hash differently. This breaks dictionaries and hash sets. Equality should agree with the hash across these wrappers.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only by case are therefore equal but can hash apart. That breaks the Equals/GetHashCode contract, and hashed collections misbehave. I could instead give GetHashCode a case-insensitive hash, but case carries meaning in JSON values such as names and IDs, so treating them as equal is wrong anyway. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix, and I apply it the same way in every model that uses this pattern.

The comments describing case-insensitive matching, or the hash/Equals mismatch, go away. Their remaining parts stay: formatting and key order still matter, and a null wrapped string still makes GetHashCode throw. A test should check that text differing only in case is now unequal, and that identical text is equal with equal hashes.